Screens such as the link-bonus pre-battle view need to know whether a given team slot holds a friend's monster. Today callers have to fetch the slot data themselves and check the friend fields by hand, which duplicates the logic. A single query by slot index is wanted.

Right now the manager can look up a slot with GetMonsterSlotByIndex, which searches mMonsterSlots by its uint index. It can also find a friend's monster with the lookup that matches on user_id and, when a monster id is given, on id. Nothing answers the plain question of whether a slot is set up for a friend. Each caller would repeat the null check and the checks on friend_user_id and friend_slot_idx. I'll add a small predicate that takes the new MonsterSlotIndex enum, casts it to int and reuses GetMonsterSlotByIndex, so the index conversion stays in one place.

The edge cases are a missing slot, which should give false rather than throw, a zero friend_user_id, and a negative friend_slot_idx. The ReadyToBattle test builds a slot with friend_slot_idx of -1, which is probably the "no friend" marker. The predicate requires friend_slot_idx to be 0 or above. A test should pin down that a slot with a friend id and a non-negative slot index returns true, and that the -1 case and an unknown index return false.